In the GestionTests test that reprints an order and then opens the sales management view, the long form path to Ventas_GESTION is repeated three times. That makes the test hard to read. It should be tidied while reading the same grid row count and total text and closing the form as before.

Right now the test clicks VerGestionDeVentaToolStripMenuItem. It then builds its gestion string from LanteVia.My.MyProject.Forms.Ventas_GESTION.grilla.RowCount and ltot.Text, and closes the form. It writes out that full default-instance path each time. The behaviour is fine, but the repetition buries what is being checked. I'll bind the instance once to a local, g, and use it for the grid, the label and Close. I'm not adding a helper, because this is a single spot.

One point needs care. The My.Forms default instance is re-created on access if it has been disposed, so capturing it once after the menu click means all three uses refer to the same form. That matches what the repeated accesses did, because nothing closes it in between. The existing assertions on gestion should keep pinning the row count and total text. This is purely a readability cleanup, and the Finally block that clicks menuSalir stays as it is.